The player character does not fall believably. When lifted off the ground it drops far too fast, and how fast depends on the frame rate. Gravity should pull it down at a realistic rate, about 0.15 m in a sixth of a second, and then it should land and stay put.

In PlayerCharacter.Update, moveDelta takes fallVelocity as its vertical part without multiplying by Time.deltaTime. So a velocity is applied as a distance every frame, and the fall is much too fast and depends on frame rate. The guard is also wrong. It only resets fallVelocity when gravity is enabled and the character is grounded, so with gravity disabled the velocity still builds up. I'm making the reset happen when gravity is off or collisionFlags is Below, and scaling by deltaTime like the horizontal axes. While I'm here, yaw uses axes rather than appliedAxes, so a dash turns the character toward the live input instead of the dash direction. I'll fix that too.

The test belongs in the existing dash test, after the level settles. It lifts the thief 1 m, expects a drop between 0.05 and 0.3 m in a sixth of a second, and expects the full 1 m (within 0.05) after another second. That pins both the rate and the landing.